The Smart Money opt-in summary screen has fallen out of step with the user profile's answer types. The profile's options for debt-payoff motivation, payoff timeframe and daily lesson commitment now go by different names, and the summary still refers to the old ones. The summary should keep showing exactly the same sentences, icons, colours and screen name for each answer. A user who can't commit daily time must still get the no-daily-commitment variant of the screen. This matters because the summary is how users confirm their answers and how analytics tells the two screen variants apart.

Today the summary view model turns the profile's answers into display text with switch expressions. GetOutOfDebtMotivation maps to an "I want to…" sentence. DebtPayoffTimeframeEstimate maps to an "I think it'll take me…" sentence. DailyLessonCommitment maps to an "I can commit…" sentence. The same commitment value also drives three other members. ScreenName picks "SmartMoneyOptInNoDailyLessonCommitment" when the commitment equals CouldNotMakeTime. DailyCommitmentIcon and DailyCommitmentIconColor both use "is null or CouldNotMakeTime" to choose between "no_entry"/ColorNeutralGray and "check_filled"/ColorBrandBlue.

The profile enums these switches read have had four members renamed. SpendMoreOnFun is now HaveFun. WithinOneYear is now LessThanOneYear. OverFiveYears is now FiveYearsOrMore. CouldNotMakeTime is now NoCommitment. Until this view model follows, it refers to members that no longer exist. The fix is to point each arm and condition at the new member and keep every string exactly as it is. The user-facing copy does not change. Only the identifier each sentence hangs off changes.

I could instead keep the old names alive as obsolete aliases on the enums. That would give two names for the same value and invite mixed use across the codebase. A plain rename of the references keeps the enums as the single vocabulary. Other files are being brought in line in the same pass, so a partial alias layer buys nothing.

Some behaviour is subtle and must survive. The three commitment-driven members treat a missing value differently. ScreenName uses ==, so a null profile or null commitment is not equal to NoCommitment and falls through to "SmartMoneyOptIn". The icon and colour use "is null or NoCommitment", so a missing commitment shows the no-entry icon in gray. The doc comment on ScreenName already states that a missing profile or commitment counts as the normal screen, and I am keeping that asymmetry. The comment on DailyCommitmentIconColor requires it to use the same condition as DailyCommitmentIcon. I rename both in lockstep so they stay identical. Unknown or null values in the three message switches still fall to the discard arm and give an empty string. The doc comment above DailyCommitmentIcon still mentions CouldNotMakeTime by name, so that wording needs a look too.

Beyond this file, every other place that matches on these members has to move to the new names. I also need to check how the profile is serialized. If the enums are stored or sent as string names rather than numbers, the rename could change what is read back from storage or the server. That mapping probably needs a check before this ships.

Tests should pin down that each enum value still yields its exact sentence. That includes HaveFun giving "I want to spend more on fun things." and FiveYearsOrMore giving the "over 5 years" text. NoCommitment should produce the "SmartMoneyOptInNoDailyLessonCommitment" screen name, the "no_entry" icon and ColorNeutralGray. A null commitment should produce "SmartMoneyOptIn" with the same no-entry icon and gray colour. Any timed commitment should give "check_filled" with ColorBrandBlue.